The guide panel code is cluttered with noise that adds nothing. Lambdas are wrapped in explicit new System.Action(...) calls when passed as callbacks, and a null argument is cast to SpriteRenderer when building a mask. The same kind of clutter appears elsewhere in the project: redundant casts and ternaries that return a bool they already have. I'd like these cleaned up so the guide flow reads plainly, with no change at all to how the story text, timers and mask highlighting behave.

In GuidePanel the story step passes a lambda to Tools.DOText wrapped in new System.Action. Inside it, another wrapped lambda goes to TimeMgr.AddTask, and that one restores m_GuideBg, hides m_StoryTrans and calls GuideStep(2). Later, a 0.05f delayed task is wrapped the same way. The rect-mask step builds MaskEvent.GuideData with a null first argument cast to SpriteRenderer. None of this changes behaviour. It only makes the nesting harder to read, so I plan to pass the lambdas directly and drop the cast.

The risk is overload resolution. A bare lambda converts to System.Action only if DOText and AddTask have no competing overload at that position that takes another delegate type. Otherwise the call becomes ambiguous or binds to the wrong method. I need to check both signatures, and Close on the panel base class for the BuyAndUpTreePanel case. The null cast is the more likely trap. If GuideData has more than one constructor whose first parameter is a reference type, an uncast null no longer picks one, so I have to confirm there is only one candidate. The other files get the same treatment. In MaskEvent, the Vector2 goes back as a Vector3 through the implicit conversion, giving z of zero as before. I also drop three integer casts in NumberComp. That is only safe if num is already an int there, which I still need to check, since integer division must stay integer. In SelectTreeDataMgr I remove the redundant ==true.

Beyond a clean compile, I'd check that the story step still plays the typing sound, stops it, and advances to step 2 after the 1-second delay. The rect mask should still highlight nothing, and the delayed hand placement should still show. Quitting the tree panel should still reach GuideStep(5) after it closes.